Transferring an order line fails in two ways. If the source line's rate structure and rate code pair is not among the rates returned for its product, the transfer setup crashes with a null reference and never gets started. That can happen, for example, when a rate has since been retired.

Separately, the original line balance shown for the transfer is wrong whenever the order has several lines. It reflects the last line in the expanded list, not the line being transferred.

Transfer setup should survive a missing matching rate, and the original balance should be the requested line's own balance.

Right now the setup looks up targetRateCode in TransferInput.TargetRateStrureRateCodeList. It matches on the requested line's RateStructure and RateCode, case-insensitively. It then reads that result without any null check to fill the default and target rate structure, the codes and descriptions, and CanChangeProrate. A comment says outright that this assumes the pair is always present. That assumption does not hold: a retired or otherwise filtered rate makes Find return null, and the first property access throws. Further down, inside the loop over transferred lines, OriginalLineBalance is assigned outside the line-matching block. The comment says this is deliberate, but the effect is that the value ends up holding the balance of whichever line comes last. For any order with more than one line, that is the wrong number.

For the rate lookup, I wrap the whole group of assignments in a null check. When no match exists, those target fields keep whatever they held before and CanChangeProrate is left as it was. CanProrate stays set to true outside the guard, just as it is now. One alternative is falling back to the first rate in the list, but that would silently pick a rate the user never chose and break the BR-01324 intent of defaulting to the existing line. Throwing a clearer error would still block the transfer. Leaving the fields unset lets the user pick a target rate themselves. I still need to check how the UI and the later validation treat empty target rate fields and the starting value of CanChangeProrate. Users should probably be forced to choose a rate rather than submit blanks.

For the balance, I assign OriginalLineBalance only when transferredline.OrderLineNumber equals TransferRequestedDetail.OrderLineNumber. The loop already uses per-line conditions for the recognized service sums. Keying on the line number reflects the intent: the balance of the requested line itself. I should confirm whether that loop can include lines from other orders with the same line number. If it can, I also need to compare OrderNumber, the way the transaction filter does. If no line matches, OriginalLineBalance keeps its prior value, which is probably zero. The never-negative calculation that follows then works from that value.

Nothing else in the file needs to change. Both fixes are local guards, and the later logic reads these fields the same way as before.

Tests should cover three things. First, a requested line whose rate pair is missing from the target list: setup must not throw, the target rate fields stay empty, and CanProrate is true. Second, a line whose pair is present with IsProrable true and with IsProrable false: CanChangeProrate comes out as the inverse of the flag each time. Third, an order with several lines of different balances where the requested line is not last: OriginalLineBalance must equal that line's own balance, and the value derived from it below must follow.